When I expand a schema in the catalog browser, only its tables appear. Views in that schema never show up, and the header always reports zero views. Users who build jobs against views have no way to find or select them in the tree. Views should be listed under the schema alongside the tables, clearly marked as views, and the header's view count should reflect them.

The expansion handler in this catalog node fills the children only once, guarded by `childrenCount >= 0`. It keeps a `tableCount` and a `viewCount` for the header, but only fetches table names, so `viewCount` never moves off 0. The existing comment even says this outright. The server client already has view lookups that sit beside the table ones. They are `getOnstageViewNames` for the onstage job type and `getMppViewNames` for the others, chosen with the same `GlobalVariables.match(jobType, "onstage")` split the table fetch probably uses. So the missing piece is on the client side, not the server.

I'll fetch views after the tables and add one `CatalogObject` per name with `is_view: true`. It carries the parent's catalog and schema values. I set both `tableValue` and `viewValue` to the name, since downstream code may read either. The header gets a "(View)" suffix so views stand apart from tables. Each entry bumps `childrenCount` and `viewCount`. An empty result comes back as null, so I fall back to an empty array. The comment about `viewCount` should be narrowed to the metadata-table path, where it still holds. A test should expand a schema with both tables and views and check that the views appear after the tables with the suffix and that the counts are right. It should also check that a null view list adds nothing and throws nothing.